Several local variables in the game manager have names that no longer describe what they hold, which makes the code misleading to read. One variable holds the camera position but is called "old position". Another holds the required number of players but is called "longest signal". Two GUI layout values for the in-game menu carry unclear "Eog" names. A parameter on the game-events interesting-time lookup is called iValue when it returns a recorder position. I want each of these to carry a name that says what it holds. Behaviour must stay exactly the same.

The camera setup in ManagerGame works the same way in all four branches: the two VS-mode cameraOwnerTeamId cases and the two AI-mode court cases. Each builds a Vector3 called vOldPosition, passes it to CameraTracker.SetTargetPosition, and may overwrite it with a serve position when _serve is true. It is then assigned to Camera.main.transform.position. Nothing about that value is "old". It is the position the camera is about to take. The name invites a reader to look for some earlier position being saved and restored, and there is none. I'll call it vCameraPosition, the same in all four branches so they still read as parallel.

In the setup code, longestSignal starts at 1. It becomes 2 for MODE_VS and MODE_COOP and 0 for MODE_AI, and then goes straight into InputManager.SetRequiredPlayersNum. The value has nothing to do with signals. It is the number of players the input layer expects. Naming it requiredPlayersNum makes it match the call it feeds. I'm using the same name rather than something looser like playerCount, so anyone searching for one finds the other.

The in-game menu GUI uses fEogW as the horizontal offset that centres the menu button, and fEogH as a running vertical cursor. fEogH starts at 100 and moves down by 30, then by 100, as each row is placed. The "Eog" prefix is unclear, and the W/H suffixes suggest width and height when the values are really an x coordinate and a y position. I'll name them fMenuButtonX and fMenuY. The layout values and each increment stay as they are. Only the names change, so every DrawTexture, Label and hit-test Rect has to be updated consistently. That matters most for the hit-test Rects: rButton, rBackResume and rBackExit must still use the same position as the label they belong to. Otherwise clicks would stop lining up with what is drawn.

ManagerGameEvents.GetMostInterestingTime has a ref parameter called iValue, which receives m_Events[i].m_iRecorderPosition. I'll rename it to iRecorderPosition so the signature says what it returns. Whether or not it is a ref parameter, renaming it does not affect callers in C#; they pass their own variables positionally. It is still worth checking whether any caller uses named arguments with "iValue:". A named argument would break on the rename, and I need to look at the call sites.

I considered pulling the repeated camera blocks into a helper, since the four branches differ only in their vectors and angles. I'm leaving that out on purpose. Keeping this to pure renames makes the change easy to review, and it rules out any behaviour change in serve-camera handling, which is fiddly. Each renamed local is declared inside its own block, so there is no risk of it clashing with a field or another local of the same name. Still, I'll compile to confirm that none of the new names shadows a class member.

There is no logic to test here. The check that matters is that the build succeeds and that the game behaves the same afterwards. In VS and AI modes, the serve and rally camera positions and rotations should be unchanged. The menu button and the resume and exit entries should still respond to clicks at their drawn positions. The interesting-time lookup should still return the same recorder position and time.